Reverting the annulment of one of our own cheques currently deletes the cheque's record even when the cheque had real movements before it was annulled, so the cheque and its history are lost. Separately, when a cheque is annulled on the same date as another movement, its last state does not read as annulled. Reverting should keep cheques that have other movements, and a same-day annulment should count as the latest state.

When an annulment is reverted, the code removes the annulment movement and, if a matching `Chequespro` record exists, always removes that record too, in a single `SaveChanges`. That is only right when the record existed just to back the annulment. If the cheque has other movements, deleting the record leaves them orphaned. I'll check for any `Movchequespro` row on the same chequera and number with `Asient != -1`, and remove the record only if there is none. The check runs before `SaveChanges`, so the annulment row is still in the database. The `-1` filter is what keeps that row from counting. A missing record still isn't an error.

`ObtenerUltimoEstadoAsync` orders by `Fecha` descending and then by `Asient` descending. On a shared date, the annulment on entry -1 therefore sorts below every positive entry, and the reported state is an earlier one rather than annulled. I'll put a tiebreak ahead of `Asient` that ranks rows with `Asient == -1 && Estado == 7` first; the rest still order by entry number. I'm keying on both fields rather than just `Asient == -1`, so only the annulment row is promoted.

Tests should cover three cases. Reverting an annulment on a cheque with a prior positive-entry movement keeps the record. Reverting one with no other movements removes it. A same-date annulment plus a normal movement yields state 7 as the latest.